The three private backing fields behind the angle pattern count icons in the reference plane constraint UI class are misspelled "anlgle" where "angle" is meant. The sibling fields right next to them (m_anglePatternCount0 and the others) are spelled correctly. The typo makes the fields harder to find by search and invites further copy-paste mistakes. We want these field names spelled consistently, with the public properties AnglePatternCountIcon0, 1 and 2 and their behaviour left exactly as they are. This is a naming cleanup only.

Today the class declares three StaticBinding_c fields named m_anlglePatternCountIcon0, m_anlglePatternCountIcon1 and m_anlglePatternCountIcon2, each initialised with a new StaticBinding_c. The public properties AnglePatternCountIcon0, AnglePatternCountIcon1 and AnglePatternCountIcon2 only return them through getters. Each property carries an EditVisibilityDependency attribute tied to AngleGeom_c and the matching "GeometryN.Count" with "Collapsed". Right beside each icon field sits m_anglePatternCountN, spelled correctly. So the misspelling is just a typo in the icon field names, and it was repeated for all three geometry slots.

I will rename only the private fields, not the public properties. The property names are already correct, and they are probably what bindings, XAML or reflection-driven attribute handling refer to. Touching them would risk breaking data binding with no gain. The private fields have no attributes on them, and since the properties have getters only, the visible surface of the class stays the same. That keeps the fix purely internal.

The edge case I need to check is any other use of the old names. Within this class the fields are referenced in their declarations and in the three getters, and those are the references I will update. I still need to search the rest of the class, and the whole project, for other uses of m_anlglePatternCountIcon. That includes initialisation code that might set an icon or a value on these bindings. It also includes reflection that looks up fields by name string, which the compiler would not catch. Because the fields are private, outside code can only reach them by reflection, so a solution-wide text search for "anlgle" is the right check. If anything turns up, it changes along with the fields. I also expect no string literals holding the old field name, since the attributes name properties, not fields.

Doing this as a plain rename, rather than adding correctly spelled fields next to the old ones, avoids dead duplicate state. Duplicates could make a binding quietly point at an instance the UI never reads.

A new test adds little for a private rename. The build is the main guard: it confirms every reference moved over. Beyond that, a quick check that each AnglePatternCountIconN property still returns a non-null StaticBinding_c instance would pin down that the wiring is intact. Existing UI checks should show the icon's visibility still tracking the geometry count as before.